In the headless play run, the soldier posted at 1100 1000 does not react when the commando walks past him. He should see the commando, leave his post, chase him and shoot, so that the commando's life drops. Without this, the core stealth-and-detection loop cannot be exercised or checked in the host runs.

Right now the commando can cross the soldier's field of view and nothing happens. Two pieces look missing. First, the user-controlled character probably never gets marked as an ally for visibility purposes, so enemy sight checks have nothing to look for. The fix is to set FL_VIS_ALIADO in CComporUsuario when it attaches, next to FL_CUR_MANEJABLE. Second, the soldier's sight needs the view-cone prefab that OriginalGame holds in m_laserInstancePrefab. In the headless setup that is probably null. I'll build a ViewCone under an inactive LaserPrefabs with LaserInstance, renderers and mesh filters, including the Water child. The meshes can stay blank. This is better than guarding the null inside the vision code, because the real code path keeps running.

The test drives the commando to 1309 1003 and shows SOLDADO at 1100 and 1700, plus COMANDO at 1700. The soldier must start at 1100 1000 0 and must not still be there in the last show. The commando must end at 1309 1003 0 with some life value, but not life 800. The log must contain no exceptions.